Two problems come from one area of the business service. First, a case whose case type is marked to be hidden from the web can still be opened by anyone who passes the ordinary case-security check. For example, an open case with security 0 of a hidden type is visible without the right to view hidden case types. Access to such cases should require that right on top of the usual checks. Second, when a case email goes to several recipients, only the first one reliably gets working attachments. Manually entered addresses should also be taken from the correct address list.

In the access check, `securityCheck` is one long OR chain. One branch lets through a case whose `caseType?.HideOnWeb` is true when the user has `ViewCaseTypeMarkedHideFromWeb`. Another branch passes every case with `caseSecurity` 0 or 5. So the hidden-type flag can only grant access. It never takes any away. A normal open case of a hidden type goes through the 0/5 branch no matter what rights the user has. The flag has to act as a gate. If the type is hidden, the user needs the hidden-type right, and the existing per-security checks still apply. I will AND a precondition, `caseType?.HideOnWeb != true || User.CanAccess(...)`, in front of the existing disjunction. Writing `!= true` keeps a null case type, or a case type ID of 0, behaving as it does now. The final result still ORs in `attorneyOfRecord`, so an attorney of record keeps access to a hidden-type case. That matches how the other checks are overridden. The new test pins this down. It builds a clerk whose case type 21 has `HideOnWeb` set, then checks that an open case with security 0 is refused. The existing refusal test for a court type the user has no right to should still pass.

In the email sending, the same `attachments` list is passed to `CaseEmail` once per party and then once per manual address. Sending reads each attachment's `ContentStream` to the end. The next send then starts at the end of the stream and probably produces empty or truncated files. I could rebuild the attachments for each recipient. Resetting the position right before each send is smaller and keeps the list as it is. I'll add a private static helper that sets `Position = 0` on each stream where `CanSeek` is true, and call it at the top of both try blocks. A stream that can't seek is left alone. The helper can't fix that case, and it still needs a look at where attachments are built to see whether any such streams exist.

The manual-address loop enumerates `addresses`. It should enumerate `emailAddresses`. The filtering that stays the same (distinct, non-empty, not already a case party, compared case-insensitively after trimming) should run over that list. I still need to confirm how the two variables are built, so that this switch doesn't drop any address the caller meant to include.

Beyond the new access test, a test of the email path would ideally send to two recipients and check that both get full attachment content.